The window sometimes acts on stale responses. A reply that arrives on an old server connection is still processed while the window is Working, and a reply on the current connection is processed after the window has stopped Working. Any such response should be dropped.

In Response, under _manager._mutex, the early return fires only when both conditions hold: the session differs from _manager._serverConnection and OddsMakerDisposition is not Working. A response from a superseded connection therefore still gets parsed and handled if the window happens to be Working. A response on the current connection also gets handled after the window has left Working. The doc comment states the same narrow "only once" rule, so the comment and code agree with each other but not with what we want. Replacing the && with || makes either condition sufficient to ignore the body, and I am rewording the summary to match.

Edge cases: a response from the current connection while Working must still go through to XmlHelper.Get. A test should cover the three rejected combinations and that one accepted case. Callers that rely on late-arriving data after a state change probably need a look.